The SMS notification path fails when the service runs self-hosted instead of under IIS. Loading the tenant's SMS provider settings passes an unsuitable value as the connection string. Locating GripSMS.dll also fails when the app domain has no relative search path. Tenants configured for SMS never get their messages. SMS sending should work in both hosting setups.

Right now the SMS routine calls DataProvider.GetConnection().ToString() and passes the result to SqlHelper.ExecuteDataset as if it were a connection string. What comes out of ToString on the connection probably is not a usable connection string. I'll switch to DataProvider.GetConnectionString(), which should hand over the real string; it is worth checking that it returns the same value the other data calls use. The assembly path is built from AppDomain.CurrentDomain.RelativeSearchPath.ToString() plus a backslash. Under IIS that is the bin folder. Self-hosted it can be null, so the ToString call throws, and the hard-coded separator would also break on non-Windows hosts.

I'll fall back to BaseDirectory when RelativeSearchPath is null and build the path with Path.Combine. That keeps IIS behaviour and works in the console host. A test should push an SMS-enabled member through the flow and check that the gateway receives a request. That proves the settings query and the reflective load of GripSMS.dll both succeed.